Opening a datalogger file whose header is cut short (the file ends partway through the header lines) can crash header parsing with a null reference error instead of just leaving the missing fields unset. When header parsing fails like this, or for any other reason, the file also stays open, so it cannot be renamed, deleted or reopened until the process exits. A truncated or damaged header should only leave the fields it lacks unfilled, and a failed open should never leave the file held.

GetHeader walks the header one label at a time: it reads a line into str and, when str is not null, sets pos to the index of that field's label ("Address", "Slave ID", "CB Tag Name", "Log Date", and so on through "TU SN"). Then, if pos is greater than 0, it strips the label with str.Remove and stores or parses the rest. The null check guards only the assignment to pos, not the block that uses str.

That is the cause. Once ReadLine returns null at the end of a short file, pos is not updated and still holds the value from the last field that matched. That value is positive, so the next if (pos > 0) block runs and calls Remove on a null str. Once the stream is exhausted every later ReadLine probably keeps returning null, but the first stale pos is enough to throw. The fix is to make pos describe the current line on every step: when str is null, pos gets a value that fails the pos > 0 test. I am using 0, and -1 would work equally well. Writing each step as pos = (str != null) ? str.IndexOf(label) : 0 keeps each field's block exactly as it is, with no extra nesting.

I also thought about adding str != null to each if (pos > 0), or returning early from GetHeader on the first null. An early return would change what gets set on the way out, and I am not sure every later step is only field assignment. The "TU SN" step, for example, also feeds nLeft, the count of lines still to skip before the sample rows. Adding the null test to each condition would work too, but it leaves pos holding a stale value that later code might still read. Resetting pos at the point of assignment fixes the state itself. I apply it to every label step of that shape, including the "DC poles", "DC sensors", "SW version" and "TU SN" steps, since each has the same two-line shape.

The second problem is in the constructor. It opens reader, sets fileName and buffer, then calls GetHeader. If GetHeader throws, the constructor exits with no usable object, so the caller has nothing to dispose, and the reader stays open until finalization. Other failures can still come out of GetHeader, probably number parsing on a malformed value, so fixing the null case alone is not enough. I will wrap the GetHeader call so that any exception closes reader and is then rethrown with a bare throw, which keeps the original stack trace and leaves error reporting to callers as before. A catch with no type fits, because the cleanup is the same for every failure.

Some things stay as they are. pos > 0 means a label found at column 0 is still not accepted. Fields that are never reached keep whatever values GlobalParams already held, which may be left over from an earlier file. I need to check whether callers rely on those fields being reset before they read them.

Tests should use a header truncated after various labels, for example right after the Address line and right after Voltage Unit. Opening such a file must not throw a NullReferenceException, and the fields before the cut must be parsed correctly. A second test should feed a header that makes GetHeader throw, for example a non-numeric value where a number is parsed, if that path does throw. It should assert that the exception still reaches the caller and that the file can then be opened exclusively or deleted.